Dropped items show the wrong look, or none. Looking up an item's drop outfit treats the item id as a row of the drop outfit table, but that table's rows are drop kinds: items belong under their kind, and money under its negated money id. An item dropped on the ground should show the look of its kind.

Today GetDropOutfitConfig(id) indexes the drop outfit dictionary directly by the id it is given. GetDropMoneyOutfitConfig simply forwards to it. For money the caller already passes the negated money id, which is a real row. For an item, though, the item id is passed straight through and lands on an unrelated row or on nothing. The itemlookup row now carries a type field, the item's drop kind. So the item path has to go through GetItemLookup first and then index by item.type. If the item has no lookup row, it returns null instead of guessing.

I am making the money method the one that owns the raw table access and its lazy creation, and having the item method call it with the kind. That avoids two copies of the dictionary setup, and each method says what its id means. I am updating the class summary to match. A test should drop an item whose id differs from its type and check that the drop shows and its effect plays, probably through the client drop test.